The patrolling enemy's wall detection is unreliable. It decides it is blocked by comparing how far it moved since the last frame against a tolerance. That step size depends on frame rate, and the check is made before the frame's own Move, so the enemy can flip on open ground or fail to turn at walls. Vertical velocity also keeps growing while the enemy stands on the ground. The enemy should turn only when a wall actually stops it, and grounded enemies should not build up fall speed.

Right now the action compares currentPosition with previousPosition before calling controller.Move. The stall test therefore measures the displacement from the previous frame's Move, not the one about to happen. The existing comment admits the step depends on frame rate: at moveSpeed 6 and 60 fps it is 0.1, compared against a 0.03 default tolerance. Whether an enemy counts as "stuck" therefore varies with frame time and lags a frame behind. A better signal is how far this frame's step falls short of what was asked. After Move, I compare the intended x, which is currentPosition plus velocity.x times deltaTime, with the actual transform x. If the gap exceeds tolerance, the controller clipped the step, so something is blocking. This scales with frame rate automatically because the intended step does too. I also update the tolerance tooltip to say "intended position". The check only uses x, so falling or landing should not trigger it. Smoothing from SmoothDamp does not matter because I use the velocity actually passed to Move.

Separately, gravity adds to velocity.y every frame with nothing resetting it. A grounded enemy therefore keeps accumulating downward speed. I zero velocity.y when controller.collisions.above or below was set by the last Move, before adding gravity. The sibling movement action gets the same reset. Tests should pin down three things: an enemy walking on open ground does not flip, an enemy pressed against a wall flips on the frame it is blocked, and velocity.y stays near one frame's gravity while grounded.